Cancelled protocols never show up in the protocol overview. After a return protocol is cancelled it becomes inactive, and the overview always lists active protocols only. Picking the status "Stornovaný" therefore returns an empty grid, even though users need to find cancelled protocols that way.

The overview's refresh collects the filter values from the components, including statusComboBoxEdit. It then always sets filter["active"] = true and sets clientId when in new mode, before querying ProtocolSummary. Cancelling a protocol sets active to false in order_car_protocol, so a cancelled protocol can never match. The status filter pointing at "Stornovaný" is useless because the hard-coded active condition excludes every row it would find. I could add a special case for the cancelled status value only. The simpler rule is that once any status is chosen, the status decides on its own. So I send active = true only when the status combo is empty, and null otherwise, which probably means the query ignores that condition.

I should check that the ProtocolSummary data source really treats a null active as "no condition". When no status is chosen, the default view still hides inactive protocols, which stays as before. A test should cancel a return protocol, choose status 2 in the overview, apply the filter, and expect exactly one row whose Stav is "Stornovaný".